The spawner that lays out each floor picks a coordinate layout from `ui_text.NUM`. It stores that choice in four fields named `a`, `b`, `c` and `d`. These names say nothing. A reader has to rely on the comment, or trace every use, to learn that two of them pick which table column becomes x and which becomes z, and the other two scale and flip those values.

The fields should have names that state their roles, and the explanatory comment should match those names. Spawn positions for every layout must stay exactly as they are today.

Today `Start` sets the ints `a` and `b` and the floats `c` and `d` in a chain of `ui_text.NUM` checks covering values 1 through 4. Every spawn call then builds its position the same way. It multiplies the value in column `a` of a position row by `c` to get x, and the value in column `b` by `d` to get z. Layouts 1 and 2 read column 0 as x and column 1 as z, and differ only in the sign of the z scale. Layouts 3 and 4 swap the columns and use 1.6 and ±0.6 as the scales. The same pattern feeds the character position, both doors, the merchant and the monster and item slots in `montem_pos`.

The problem is readability, not behaviour. `chara_pos[i,a]*c` gives no hint of which axis it produces, and the comment above the `NUM` chain has to explain the letters. The expression is repeated many times, so a mix-up between `a` and `b` or between `c` and `d` would be easy to miss in review. Names that say x column, z column, x scale and z scale make each position expression read as what it does.

I'm choosing a straight rename to `x_col`, `z_col`, `x_scale` and `z_scale` over a larger restructuring. A tempting alternative is a small helper that takes a position table and a row and returns the `Vector3`, since the code repeats that pattern for every spawn. That would cut a lot of repetition, but it changes the shape of the method. I'd rather keep this a pure rename that can be checked by eye, and leave any extraction for a separate step. The matching fields in the item script, currently `a` and `b`, get the same treatment as `minDMG` and `maxDMG` in this sweep.

The fields have no access modifier, so they are private and Unity does not serialize them. Renaming them should not disturb any scene or prefab data, though it is worth a quick project-wide search to confirm nothing else refers to them by name. The comment describing the layouts has to be reworded to use the new names. Its worked example should remain correct: for layout 3, x comes from column 1 times 1.6 and z from column 0 times -0.6.

The rename carries over the existing edge cases without touching them. If `NUM` is ever outside 1 to 4, none of the branches assigns the fields, so they keep their earlier or default values. Likewise, the merchant index from `Random.Range(0,3)` still only reaches three of the positions. Both are outside the scope of a naming change, and I won't alter them here. The door wrap from slot 4 back to 0 and the one-in-four empty monster slot are also untouched.

A test for this should confirm the computed positions are identical before and after for all four layouts. The clearest fixed point is the documented case: with `NUM` equal to 3, the row {24.5, -24.5} should land at x = -39.2 and z = -14.7. For layouts 1 and 2, the same row should map to (24.5, -24.5) and (24.5, 24.5). Checking the door, merchant and `montem_pos` paths with a fixed random seed would confirm that every call site picked up the right pair of names.